Two gaps in the online mod need closing. First, when the host's game is killed and restarted on the same port while the guest keeps playing, the guest's traffic reaches a host that never heard it say hello. Today that does not lead to a clean rejoin. The host should notice, ask the guest to reconnect, and end up showing "Ben joined the game." again on the same floor. Second, the bookkeeping we rely on for diagnosing field reports has no end-to-end coverage. That means the per-session log file, the per-minute traffic summary, the frozen-game warning, the allocation report behind --gungeon-online-allocprof, and the on-screen join toasts.

The integration tests drive two real game processes through RunPair and HostRun. Each is scripted with Send and checked with WaitFor, which returns the index of the first matching output line. One test already pulls that line back out by indexing into Lines, so a small Line helper on the process wrapper makes the new assertions read better. I can then switch the floor-fingerprint test over to it. For the restart case I want the scenario itself, not a unit check. I kill the host, then have the guest press H so its health changes. That pushes a reliable backup of its items out to whoever is listening. I start a fresh HostRun on port 27671 with the same folder, then expect the host to log that player 2 is talking without a hello and is being asked to reconnect. After that I expect the join toast, and finally the guest's "Connected to Ana over LAN as player 2!" after its floor-match line. The original host process is already dead, so I dispose the pair by hand at the end rather than with using.

The bookkeeping test bundles several cheap checks into one pair on port 27681, started with the allocation profiler flag and without waiting for the floor. The toast should show both in the log and as a label on the screen dump. The allocation report needs to appear within 60 s and the traffic summary within 90 s. From that summary I parse the PlayerState outbound rate and pin it loosely between 25 and 35 messages a second, because the intent is roughly 30 a second. A tighter range would be flaky.

For the freeze, I press O to make the host stop drawing for 15 s. I then poll the single session-*.log under BepInEx/GungeonOnline-logs for up to 30 s. The game still holds that file open for writing, so I have to open it with FileShare.ReadWrite or the read will fail. I expect the 10 s warning, the recovery line, and the hosting line in that same file.

The guest must not report "timed out" during that 15 s stall. That pins the guest's timeout to something longer than a single long hitch. The protocol-side timeout probably still needs a look to confirm that. The quit test's expected text probably also needs loosening, since the quit message may gain a suffix.